If the culture-specific name dialog has two rows with the same culture, the view model throws when the dialog is confirmed, and the user's edit breaks. A repeated culture should not crash. The edit should be accepted, and the last row entered for that culture should win.

When the dialog returns true, the code filters CultureSpecificNames down to rows whose Culture and Value are both non-empty. It then calls ToDictionary keyed on Culture. A repeated culture makes ToDictionary throw, and the comment above the call says so. Nothing in the dialog path stops a user from entering the same culture twice, so the whole confirmation can fail on an ordinary mistake. The fix is to collapse duplicates before building the dictionary. I'll group by Culture and take the Value of the last row in each group. That matches the intuition that a later row overrides an earlier one. The grouping preserves input order, so "last" means last in the dialog's list.

Keeping the first row instead would be just as easy, but last-wins reads more naturally. Whichever I choose, every view model that builds culture names this way has to behave the same. So the same replacement goes into the cider, kombucha, soft drink, mead and other editors, and each comment changes to say the last row is kept. Culture comparison stays case-sensitive, as ToDictionary's default was, so "en" and "EN" remain separate keys. A test should feed two rows with the same culture and different values and check that no exception is raised. It should also check that the dictionary holds one entry carrying the later value, and that empty rows are still dropped.